Shot statistics on the result screen are being filed and kept wrongly. A shot played in Course mode ends up in the statistics of whatever mode the previous shot was played in, so a green-attack or driving-range list can pick up course shots. The course tee-shot fairway rate and its counts also survive logout, so the next user on the kiosk starts with the previous user's numbers. Course shots should be filed under no practice mode, and logout should clear every statistic. Kiosk tests should cover the statistics and the course score card.

In UiResult, SetShotMoveEndInfo switches on the shot's mode and sets the static finalShotMode, which picks the list the shot is stored in. The driving-range and pro case sets it to 0, and the other practice modes set their own values. The Course case works out missionSuccess (a driver landing on grass counts as a success) but never sets finalShotMode. Because the field is static, it keeps its last value, so a Course shot played after a green-attack shot lands in the green-attack list. The comment above the driving-range case already describes this.

The fix I want is small and local. The Course case sets finalShotMode to -1 after it decides missionSuccess, so the success flag is still worked out but the shot goes into no practice list. I could instead reset finalShotMode at the top of every call. But each case already owns its own assignment, and a reset at the top would change the fallback for every mode that skips the assignment, not only Course. I still need to check how the code after the switch uses finalShotMode. It has to skip storing when the value is -1 rather than index a list with it, and the default branch needs the same look. With the case fixed, the stale-value comment no longer holds, so I drop it.

ClearLogOutData clears the green-attack and putting dictionaries, but it never touches totalCountCourseTeeShot, successCountCourseTeeShot or successRateCourseTeeShot. These are statics on ResultShotData, so they carry the fairway rate over to the next login. I reset all three next to the dictionary clears, to zero counts and a 0f rate.

The kiosk harness needs work so a test can drive this. UiResult is built today through the generic loop that only adds the component. I build it as its own part and fill listResultRoot and listResultRootSelect with root0 to root2 and rootSelect0 to rootSelect2, since the screen probably indexes those tabs. UiCourseScoreCard also needs its par, score, putting, O and X lists wired for holes 1 to 18. Otherwise SetActive has nothing to write into.

The test should pin down each behaviour directly. Two green-attack shots at a 100 m target, one holed and one on the fairway, give a 50 rate in dicSuccessRateGreenAttack[100] and two entries in listShotData[1]. A Course driver shot onto grass then sets missionSuccess but leaves that count at two, which is the regression itself. A course tee shot on grass and a field-training driver shot on light rough give a tee-shot rate of 50. That also pins that a driver in field training counts as a tee shot. A driving-range shot lands alone in listShotData[0]. After ClearLogOutData the green-attack list and the green-attack rate dictionary must be empty, and the tee-shot total count and rate must be zero. The shot helper sets totalLength equal to the target, so the length values stay simple and predictable.

For the score card I load the Wingedfoot course and set up a three-hole round on holes 1, 2 and 3. The round has an eagle, a birdie, and a double bogey on the par 3 made with two out-of-bounds penalties. I check that the first three par labels read 4, 4 and 3, and that the scores read -2, -1 and 2. The O marks show on the first two holes and the X mark on the third, with no X on hole one and no O on hole three. The par total reads 11, which is the par of the three holes played, not all 18. The test ends with data.Clear() so the course data does not leak into other tests through the shared static.